The report viewer misbehaves in several small ways. Opening a stored report and closing it untouched still asks whether to save. If a parameter's list fails to load, the error is shown but the parameter dialog opens anyway with only some controls. Parameter tests can pick up the previous parameter's value. After a save, the parameter form can appear in the re-rendered preview. Closing a new report, answering Yes to saving and then dismissing the organizer throws the work away. Each case should fail cleanly or leave the user's work alone.

In the constructor, wasChanged is set to whether reportFile is non-empty, so every stored report counts as changed from the start. Closing it prompts to save even though nothing was edited. A freshly opened report should start clean, so I set the flag to false and leave setting it to the places where edits actually happen, such as the OK path of the parameter dialog, which already sets it. In saveReport, when the report has a ReportID of 0 or less and the organizer dialog is dismissed, nothing is saved and wasChanged stays set. But the method still falls through and returns true, so the close goes ahead and the new report is lost. I return false in that branch, and I update the summary comment to match. A test should open a new report, answer Yes, cancel the organizer, and assert that the viewer is not disposed and no RM_Report row exists.

When the parameter controls are built and loading a list throws, the catch shows the message and then breaks. That break leaves the whole foreach, so the later components are skipped and the dialog opens incomplete. I would rather not show a half-built form at all, so the catch returns DialogResult.Cancel. That reuses the result callers already treat as "no run".

In the loop over regex matches, newVal is declared outside the loop. Probably not every branch of the paramType switch assigns it, so a match can inherit the previous match's value. I reset it to the string sentinel '9999999999' at the top of each iteration rather than touching each case.

Finally, after the parameter dialog returns OK, the report is compiled and rendered. A save in between may have left the parForm page visible, which probably happens while the report is saved. So before compiling I hide Pages.Items[1] when there is more than one page and its name is parForm, casting it to StiForm.